Under Mono, right-clicking a cell in the main grid starts editing the current cell, so the context menu ends up acting on an edit in progress. A right-click should only bring up the cell's menu and leave editing alone. Tests should check this by driving a real right-click rather than setting the current cell directly.

The test helper RightDown only invokes OnMouseDown through reflection. That is enough to check which ContextMenuStrip the grid picks, but not the whole right-click. To fix editing, the form can note a right press on mouse-down, clear it on mouse-up, and cancel CellBeginEdit while the flag is set. That logic depends on the button being released, so a helper that fires only the down event would leave the flag stuck and block later edits. The helper therefore becomes RightClick and fires OnMouseDown then OnMouseUp with the same MouseEventArgs. That is closer to a real click, and it beats adding a separate release call at every site.

Callers in the menu tests have to switch to RightClick. The ones that set CurrentCell and then clicked a menu item should go through the right-click path too. A test should pin down that each cell area still yields its expected menu, including the column-header click at row -1. It should also check that the menu actions still write the expected row text, and that plain editing works after a right-click.